The Cleopatra tiles bonus item no longer builds against the current UI library. Its calls to create the active button, the payout pivot node and the payout glyph label still use parameter names that the shared UI creation methods no longer accept. The item needs to compile again and to keep its behaviour: a centred clickable tile, and a centred payout label that uses the same glyphs, spacing and scale as before.

This item creates three things with named arguments: the "active" button, the "payout_pivot" node and the "payout" glyph label. The shared UI creators now use different parameter names, and other bonus screens in the project are being moved to them too (for example `_Centered` on `UINode.Create`, `_Sign`/`_SeparateThousands`). So the button's `_CallBack` becomes `_Action`, and I also pass `_Text: string.Empty`, probably because the matching overload now needs the text explicitly. The node's `local: true` becomes `_Centered: true`. On the label, `_AutoFitting`, `_Anchor`, `_GetStyle`, `_SymbolsOverride`, `_SpacingOverride` and `_RoundOverride` become `_Fit`, `_Alignment`, `_GetCharacter`, `_Charset`, `_Spacing` and `_ScaleFactor`.

Apart from the button's added `_Text`, I am only renaming here. The values stay the same: no fitting, middle-centre alignment, `GetActiveGlyph` as the character source, the same charset string (which includes `#` and `+`), spacing 0 and factor 1. I still need to check that `_Centered` means what `local` meant, and that `_ScaleFactor` means what `_RoundOverride` meant. If either has changed meaning, the payout would be placed or scaled differently. A visual check of the bonus should confirm that the tile still responds only inside its polygon hit area and that payouts such as "+1.5K" still render centred with the right glyphs.